When a user edits one of their own dictionary additions and saves, the old definition is deleted before the new term is written. If writing the new term fails, the user loses the original entry and gets nothing in its place. An edit should act as a replacement. The old entry should go away only when the updated one has actually been stored. If saving fails, the user should still have their previous definition.

Right now, when `editingPreviousEntry` is true, the save handler checks `iter.isDefinitionModifiable` and throws if the definition can't be changed. That check is fine. Then it calls `iter.deleteDefinition` straight away, before it reads the POS selections and before `AltaLor.DataManager.addTerm` runs. The unboxing casts on the selected items can fail if a list came back empty, and `addTerm` itself returns a bool that is currently ignored. Either way the deletion has already happened, so an edit can silently turn into a loss. The comment even says the check stops the save "before anything changes", but the deletion breaks that promise.

I'll leave the modifiability check where it is, so it still aborts before anything happens. I'll move the deletion to run after `addTerm`, and only when `addTerm` returns true and we are editing. I'll also update the comment to say the old definition is deleted once the new term is added. An exception from the casts now leaves the old entry untouched. I considered doing the delete first and re-adding the old entry on failure, but that needs the old data captured somewhere and is more fragile than simply ordering the operations.

One edge case needs a look. If the new term could land on the same stored definition that `userAdditionArgs.DefinitionID` refers to, deleting after adding might remove the fresh entry. I need to confirm how `addTerm` assigns IDs. Tests should pin down three things: a failed `addTerm` keeps the original entry, a successful edit leaves exactly the new entry, and a plain (non-edit) add never calls `deleteDefinition`.